Profiles and templates that ship with the app are described by two differently named source values, which makes the "built-in" label and its info text hard to keep consistent. Both kinds should use the same "app" naming, and the badges and descriptions should read exactly as they do today.

Right now the profile list decides whether a row is shipped with the app by testing `Profile.Source is ProfileSource.BuiltIn`. It uses that test in two places: in `ProfileRow.Display`, to append the "Profile_BuiltIn" label, and in `ProfileViewModel.Info`, to choose "Profile_InfoBuiltIn". Templates use a separate value, `TemplateSource.Built_in`, for the same idea. The source enums are being renamed to a shared `App` member, which probably also lines up with the existing `OverridesApp` wording. So I am pointing both checks here at `ProfileSource.App`, and the template view model's checks at `TemplateSource.App`.

I am keeping the localization keys as they are ("Profile_BuiltIn", "Profile_InfoBuiltIn"), so the text users see does not change. The order of the Info switch also stays the same: the null case comes first, then the app case, then a user file path, then empty. I still need to look for other uses of the old enum members elsewhere, for example in the store, in serialization, or in tests. A test should confirm that an app-sourced profile still shows the built-in label and info text, and that a user profile overriding one shows "customized".